This page's code-behind no longer compiles. It imports Berechtigung and BcBuchungsübersicht as if they were namespaces, but both are classes whose nested members it uses, such as the web-rights enums. The page should build again and reach those members unqualified, like the surrounding code.

The file opens with plain using directives for Cytanex.TimeSafeZeiterfassung.Common.Berechtigung and for Cytanex.TimeSafeZeiterfassung.Logik.DomainLayer.BcBuchungsübersicht. The related code uses Berechtigung as a type, for example in a property of type Berechtigung, and brings in its members with using static. Its nested enums, such as RechtEigeneBuchungenImWeb and RechtFremdeBuchungenImWeb, are then used unqualified. BcÜbersichten is already imported the same way here. A plain using directive cannot name a class, so C# rejects both lines, and the unqualified references to their nested members probably stop resolving too.

The smallest fix that keeps the rest of the file untouched is to turn both directives into using static. The alternative is to prefix every use with the class name, for example Berechtigung.RechtEigeneBuchungenImWeb. That spreads edits through the body and differs from the related code. I still need to check that no two static imports expose members with the same simple name, which would make references ambiguous. The real check is that the project builds and the page still resolves its rights checks and overview types.